The protocol's size limits are scattered as bare numbers: the 393472-byte plaintext cap and the 65536-byte text cap here, plus key, nonce, tag and ciphertext sizes elsewhere. They can drift apart. Each limit should be defined once and shared by every parser and crypto routine.

Today `ClipboardPlaintext.Parse` rejects envelopes over 393472 bytes, and the text check throws when `textByteCount` exceeds 65536. Both are bare numbers. Another file's comment says its 393488-byte ciphertext ceiling is that same 393472 plus 16, so the link between two files rests only on a comment. The fix is to point this file at `ProtocolConstants.MaxPlaintextJsonBytes` and `ProtocolConstants.MaxTextUtf8Bytes`. The same kind of swap happens for nonce, tag, key and public-key lengths in the crypto and envelope code. A local const in this file would not help the other files, so the shared holder is the better choice.

The values have to stay exactly the same. The comparisons stay strict greater-than, and the "64 KiB" message stays accurate only if MaxTextUtf8Bytes is still 65536. Tests should check both boundaries: 393472 bytes gets past the size check while 393473 fails, and 65536 text bytes pass while 65537 fail. The ciphertext maximum should probably be derived as the plaintext maximum plus the tag length.